The local variable that holds the bound Storage configuration in the startup code is misspelled as "storageSettins". Rename it to read "storageSettings" everywhere it is used. This keeps the startup code readable and searchable. Behaviour must not change.

Right now the startup code binds the "Storage" configuration section into a local called storageSettins. It also registers the section with Configure<StorageSettings>. Later, the image-serving block reads storageSettins?.ImagesStoragePath to decide whether to serve images. The name is a typo. It makes searches for "storageSettings" miss this local, and it looks like a mistake to anyone reading the file.

The fix is a plain rename of the local to storageSettings, at its declaration and at its one use. I'll use the IDE rename rather than a text replace so nothing else gets caught. The Configure<StorageSettings> registration and the null-conditional access stay as they are. Because the variable is local, no other file should refer to it, and the compiler will catch any use I miss. No test is really needed. A successful build, plus images still being served from the configured path, confirms the behaviour is the same.